In the XMP Dynamic Media classes, real-valued fields are written out in the current thread's culture. The affected fields are the frame size and frame-overlapping percentage, and the rise-in-decibel value. On a machine with a German or French locale, for example, 0.5 comes out as "0,5". That is not a valid XMP real and will not round-trip when the metadata is read elsewhere. These values should always be written in a culture-independent form, whatever the host locale.

The key/value builders for these structures turn nullable numbers into text with a plain ToString(). For frameSize, frameOverlappingPercentage and riseInDecibel, which are probably double or float given the comment about real values, that call uses the current culture. The decimal separator and possibly the grouping therefore depend on the user's locale, so the same document serializes differently on different machines. XMP expects a real to use a period, so I want the invariant form. The simplest fix is to pass CultureInfo.InvariantCulture to ToString at each real-valued call site and add the System.Globalization import. I keep the change local to these call sites rather than setting the thread culture or adding a shared formatting helper, because it stays explicit and touches nothing else.

I leave quality, useFileBeatsMarker and riseInTimeDuration alone. Quality is probably an enum or integer, the boolean already writes "True"/"False" with no culture involved, and riseInTimeDuration is probably a time structure with its own ToString. All three are worth confirming. The read side of these fields probably also needs a look, since parsing with the current culture would break on the invariant text. A test should set CurrentCulture to something like de-DE, serialize values such as 0.5 and 12.75, and assert that the written strings use "." and parse back to equal values.